The Resumed rule action no longer compiles. The shared enums it depends on now use different member names: the item-change kind and the issue-resumed event type were renamed. The action must build again against the current enums. When it changes a row, it must still notify listeners and fire the resumed rules.

Right now this action checks whether the update affected any row. If it did, it calls NotiffyItemChanged with ItemChangeType.Updated, then builds a RulesInvoker with EventType.HelpDeskIssueResumed and invokes it. The shared ItemChangeType and EventType enums have been reworked, and those member names are probably gone, so this file is broken. The sibling Restored and Canceled actions and the comment and work-log handlers have already had the same kind of rename. I take Update as the change kind and ResumedIssue as the event, which follows the pattern used by RestoredIssue and CanceledIssue.

The guard on affected != 0 and the order of the calls stay exactly as they are. Only the enum references change. I keep the misspelled NotiffyItemChanged name, because the other call sites still use it. The other handlers have already had their ResultStatus values moved to the new names. A test should check that a resumed issue sends an Update notification and fires rules under ResumedIssue. It should also check that nothing fires when no row changes.